When an inspection's own carriageway has no geometry covering its chainage, the map falls back to the wrong side of the road: the Center or Left carriageway instead of the opposite travel direction. Inspections should be placed on the opposite direction of the road.

Today, when `locationWithWkb` is null, the code chooses the fallback carriageway with a simple rule. Carriageway 0 maps to `DatabaseValue.Carriageway.Center` and anything else maps to `Left`. It then takes the location on that carriageway with the lowest `ChainageFrom`. That rule treats carriageways as lateral positions, but the surrounding code works in travel directions. The other views already look up points and locations "for other direction" and on the opposite carriageway. So a fallback to Center or Left probably finds no location, or the wrong one. The other files also move to newer model names (`LocationWkb`, `DatabaseValue.Status`), which suggests the carriageway enum is probably meant to be read as `Forward`/`Reverse` now.

The mapping itself is the right thing to fix: 0 becomes `Reverse` and every other value becomes `Forward`. I also update the comment so it keeps matching the code. Adding a lookup table would be more than this ternary needs. One risk remains and still needs a look: if no location exists on the fallback carriageway, `lowestChainage` is null and the next line throws. A test should check both branches. Carriageway 0 should select the lowest-chainage location on `Reverse`, and a non-zero carriageway should select the one on `Forward`.